Deforming a source mesh along a spline fails when that mesh has no normals, no tangents or no UVs. The worker indexes those arrays for every vertex and throws an index-out-of-range error. Meshes that lack these attributes are common, for example simple procedural or imported geometry. They should deform like any other mesh, with neutral values in place of the missing data.

In the per-vertex loop of `SplineMeshWorker`, the code reads `sourceNormals[i]`, `sourceTangents[i]` (for both the xyz part and the `w` sign) and `sourceTexCoords[i]` without checking anything. Unity gives back an empty array when a mesh has none of an attribute, so any of these reads throws on the first vertex. Colours already work the way we want: an empty `sourceColors` falls back to `Color.white`. I'm following that same pattern. When an array's length is zero, I use `Vector3.zero` for the normal and the tangent direction, `0.0f` for the tangent `w`, and `Vector2.zero` for the UV. Deformation then continues as it does now.

I could fill the source arrays with defaults once, where they get cached. Checking at each read point is closer to the existing colour handling, though, and keeps the change local. A zero normal or tangent stays zero after rotation, so the output is degenerate but harmless. The check only covers an empty array. A partially sized array would still throw, but Unity shouldn't produce one. Tests should deform a mesh with only positions and triangles, then confirm there is no exception, that vertex positions match a mesh that does have full attributes, and that the output normals, tangents and UVs are zero.